The personified-form export code (006) refers to form types by names the form-type enum in DrasaVex.Domain.Enums does not define: tax-form names like Ndfl2015 or eNdfl6_New, pension-fund names like SZVM or eSZV_K, and contribution names like Rsv2020 or eDSV3_2023. Because of this the module cannot build against the enum. Those names should resolve to the existing form types, so the export code builds and behaves the same without every call site being rewritten.

Right now the enum stops at SzvCorr_2017 = 28, with no trailing comma. Its members carry the canonical names, such as Ndfl2_2015, Ndfl2_2018, Ndfl6_2021 through Ndfl6_2024, SzvM, SzvM_2023, SzvStage_2017, SzvStagePension_2017 and Rsv_2017 through Rsv_2023. The 006 export code uses up to three other spellings for each of these. Sibling enums (gender, address kind, person type, XML load mode and date format) have the same gap and get the same kind of fix.

I am adding aliases instead of renaming call sites in the export code. The names come from several naming schemes, and rewriting them across the module is more work and harder to review. Each alias is set to the existing member, for example Ndfl2015 = Ndfl2_2015, so it shares that member's underlying value. I assign no new numbers, so nothing that is persisted or serialized changes meaning. The catch is that Enum.ToString and Enum.GetName on a shared value may now return an alias instead of the canonical name, and any Enum.GetValues loop will produce duplicates. I still need to check whether anything displays, parses or iterates these values. I also have to put the comma after SzvCorr_2017 and make sure no alias collides with a name already in the enum.

A test should check that each alias equals its intended canonical member, especially the Ndfl2021/2022/2024 names. Those point at Ndfl6 members, not Ndfl2 members, which is easy to get wrong. It should also check that the numeric values of the existing members are unchanged.